The Korean comments on the save/load methods in the PlayerPrefsX class show up as garbled Latin characters instead of readable Korean. This affects GetGameData, SetGameData and the GetPackData/SetPackData methods. Anyone opening the file in a modern editor sees nonsense where the method descriptions should be, so the only documentation of what these methods do is lost. The comments should read as proper Korean again, and the file should be stored in an encoding that editors and version control show consistently. Nothing about the game's runtime behaviour should change.

Every method in this class that reads or writes PlayerPrefs data has a trailing comment describing it. These are GetGameData and SetGameData, and the four GetPackDataN and SetPackDataN pairs. Right now each comment is a run of accented Latin characters. That is the typical sign of Korean text saved in a legacy code page and then read as a Western single-byte encoding. The code is fine: the methods still build their string arrays and call GetStringArray or SetStringArray with the "GameData" and "PackInfoN" keys and the '|' separator. The comments are simply unreadable to anyone who does not share the original editor's locale.

I don't want to try to re-interpret the bytes on each machine or rely on editor settings, because that only works for whoever has the right code page configured. The durable fix is to write the comments as real Korean characters and save the file as UTF-8. The Get methods then read as "GameInfodata의 저장된게임 데이터를 읽어온다." and the Set methods as "저된게임 데이터를 저장한다." Translating the comments to English was an option too. But the rest of the project's commentary is probably in Korean, and keeping the language avoids changing the meaning or tone the team is used to. I'm restoring readability, not rewriting the documentation.

I am deliberately touching only the comment text. The Get comments on the pack methods still say "GameInfodata" even though they load pack info, which is a copy-paste leftover. The Set comment wording is also a bit clipped. Fixing either would turn an encoding cleanup into a content edit, and that is easier to review separately. The same goes for the odd ordering where SetPackData4 sits between GetPackData3 and GetPackData4, and SetPackData3 comes after GetPackData4. That ordering stays as it is. I'm also leaving the leading whitespace alone, including the extra space before some of the Set declarations, so the change reads as comments only.

The edge case I care most about is the file encoding itself. Once the file contains real Hangul, it has to be saved as UTF-8 consistently. Unity's C# compiler and common IDEs handle UTF-8, with or without a BOM. Whatever the project settles on should be applied the same way everywhere, so a later save in a different editor does not silently convert it back. Line endings should stay as they are, so that only the comment lines differ.

The same garbled Korean probably appears in other scripts in the project, and those need the same treatment in the same pass. Otherwise the codebase ends up with mixed encodings, which is worse than a consistent problem. I'll go through the other source files, find comments and string literals with the same pattern, and convert them all. String literals need extra care, because changing their text would change runtime behaviour. Any that turn out to be affected need a closer look rather than a blind conversion.

There is no behaviour to unit-test here, since only comments change. What I want to confirm is that the project still compiles cleanly in Unity after the re-encoding. I also want the file to open with readable Korean in both the IDE and the version control viewer. Any existing save data stored under "GameData" and the "PackInfo" keys should still load exactly as before. A quick check that the file is detected as UTF-8 would help guard against a regression if someone resaves it with a different default encoding.